Basis-point values from config and server (1/10000 units, so 10000 means 1.0) are turned into floats with a bare `0.0001f` literal. This is repeated across actor initialization, character attributes, buffs, skills, equipment growth, battle and world-boss handling. Nothing names the literal or ties the copies together, so a reader cannot tell it is one agreed convention. A mistyped copy would be easy to miss. I want every one of these conversions to use a single shared, named definition, with the computed numbers exactly as they are today.

In the actor setup code, every ratio that arrives as an integer in basis points is multiplied by `0.0001f` right where it is used. This covers `mpCostRatio`, the stamina recover and cost percentages, `finalMitigationPct`, `restrainInjuredRatio`, `FinalDamagePct`, each active skill's `enhanceFactor`, and the `maxTenacity` derived from `maxStamina * config.Tough`. The enemy setup path does the same for `Tough`, `SpRecoverSpeedPct` and `DashSpCostPct`. The comments already describe the convention ("Ratios arrive as basis points, so 10000 becomes 1.0"), but the code repeats the magic number instead of naming it.

The problem is not a wrong result. The same scale is hard-coded in many places across many classes: `Character`, `GlobalBuffManager`, `RoleSchemaMgr`, `BattleMgr`, `WorldBossMgr`, `Equipment`, `SkillUtil` and `GirlEntity` all use the same literal. If someone drops or adds a zero in one spot, nothing flags it, and searching for every basis-point conversion means grepping for a float literal that could in principle mean something else. I'll put a single constant, `Global.INT_TO_FLOAT_FACTOR`, next to the other project-wide globals and refer to it everywhere.

I considered writing it as a division by `10000f` or adding a small helper method. I'm keeping it a multiplication by a constant with exactly the value `0.0001f`. `0.0001f` is not exactly representable, so dividing by 10000 can differ from the current result in the last bit. That would quietly shift damage, tenacity and growth numbers that players and any server-side checks may compare against. A plain constant also keeps call sites readable in compound expressions, such as `1 + enhance * factor` in the buff managers or `Mathf.Pow(ratio * factor, stage)` in `Equipment`, without changing evaluation order. Each operand stays where it is and only the literal is replaced.

Some edge cases need care. A few expressions apply the scale twice. The growth-rate return in `Character` multiplies two basis-point values, and `Equipment` scales the ratio inside `Pow` and then scales the rate again. Both occurrences have to be replaced, not merged. Places that assign fixed `1.0f`, such as the enemy `mpCostRatio`, `spDefenceCostPct` and `spCostRatio`, are already float literals and stay as they are. The second assignment of `basic.maxTenacity` from `attributeInfo.MaxTenacity` overwrites the value computed from `Tough` just above it. That behaviour is unchanged here, and I'm not reworking it in this pass.

Beyond the files listed, I still need to search the rest of the project for remaining `0.0001f` occurrences. Each one needs checking that it really is a basis-point conversion before I swap it, because a literal used for an epsilon or some unrelated tolerance should not be tied to this constant. The constant has to be a `const float` so it inlines and costs nothing in the per-frame skill and buff paths.

For tests, I want to pin down that the converted values are identical to before. A `Tough` of 5000 with 200 stamina must still give 100 tenacity. A ratio of 10000 must still give 1.0. A buff `Enhance` of 2500 must still give a 1.25 multiplier. A `SkillCDPct` of -2000 must still give a 0.8 cooldown factor. The growth-rate product of 5000 and 200 must still give 0.01. Comparing against the old literal expression for the same inputs, with exact float equality, catches any accidental change in value or operation order.